Several Web API controllers hold service results in misspelled local variables, "responser" in the loader controllers and "reponse" in the generated CRUD controllers. The spelling should be corrected to "response" everywhere. This keeps the code consistent and easy to search, with no change in behaviour.

In this loader controller, Store and StoreAll each await a call on _cloudSetService. Store calls StoreAsync with the model, while StoreAll calls StoreAllAsync with the whole list. Both pass the user name from _contextService.GetCurrentUserName() and CancellationToken.None. Each action puts the result into a local named "responser" and returns it through Ok. The name is only a typo. The same slip appears in the cloud transfer controller's Get. A different one, "reponse", appears in the Put actions of controllers such as HWCard, HWBattery, FormType and HandoverCheckList.

I want a plain rename to "response" in every one of these places, because the misspellings make searches and reviews noisy. I am not changing service calls, arguments, comments or the Ok wrapping, so status codes and response bodies stay the same. The variables are method locals, so nothing outside the method can depend on their names. Other controllers probably carry the same typo, and a project-wide search for both spellings should catch them. No new test is needed. The existing tests only have to compile and pass unchanged.